The shooting raycast in Player passes its layer filter through a redundant explicit integer cast. That adds noise and hides that the field is meant to be used directly as a layer mask. Please tidy the call so hit detection behaves exactly as before.

When firing, Player casts a ray from m_muzzlepoint along the camera's forward direction. The ray reaches up to 100 units and is filtered by m_layer, which is currently wrapped in an explicit (int) cast. m_layer is probably a LayerMask set in the inspector. Unity's LayerMask converts implicitly to int, so the cast adds nothing. It only suggests m_layer is some other type that needs converting. I want to pass m_layer straight into Physics.Raycast.

I am not changing the field's type or adding a conversion helper, because the implicit conversion already produces the same bitmask value. Before relying on that, I should check that m_layer really is a LayerMask or an int. If it were an enum, dropping the cast would not compile. Ray origin, direction, the 100-unit distance and the hit output all stay the same. The muzzle-effect code that follows is untouched. A quick check should confirm that shots still hit only objects on the configured layers and still ignore everything else.